The brewing-station panel state hand-writes each of its button callbacks (item move, item click, bag switch, brew start, brew harvest). Every one is a get/set pair that looks up il2cpp_CLR by a string key, and that key has to match the property name exactly. This copy-paste code is easy to get wrong: one typo makes the getter and setter use different slots. The callbacks should be declared once, in a consistent way, while the state keeps exposing the same button members to its callers.

State_Web_Brew declares five Action<string> properties by hand: Btn_ItemMove, Btn_ItemClick, Btn_SwitchBag, Btn_BrewStart and Btn_BrewHarvest. Each getter calls il2cpp_CLR.Get_Action1 and each setter calls Set_Action1 with a literal string. The class's own comment warns that the literal must equal the property name, or the get and set land in different slots. Nothing enforces that, so every new button repeats the same boilerplate and the same risk. I could switch each literal to nameof, but the accessors would still be hand-written in the state class. Instead I will make the class partial and take these accessors out of this declaration, so they can be declared alongside the other button accessors in a separate part of the class. The observable properties and the ids stay where they are. The brew region is left empty rather than dropped.

The main constraint is that the other part must provide exactly the same property names, types and keys. Existing callers that assign or invoke these callbacks, and any values already stored under those keys, need to keep resolving. It also has to sit in the GameCore.HotUpdate.ReduxUI namespace and must not redeclare the base class in a conflicting way. Other files that change with this one still need a check that they compile against the split class. A test should set each Btn_ property, read it back, and confirm it returns the same delegate.